In the model code, the alert-level assignments and the HostIO ink and ink-system-kit conversions spell out the Utils namespace qualifier (Utils.AlertStatus, Utils.ManufacturerType), while the newer files reach these types through a using of the Utils namespace. The references should read consistently without the qualifier, and behaviour must stay the same.

In this constructor the alert settings are taken from the default lookup with an empty identifier, and then both CriticalAlertsStatus and UncriticalAlertsStatus are forced to ShowAlways by writing Utils.AlertStatus.ShowAlways. The HostIO conversion code casts brand and manufacturer through Utils.ManufacturerType. The new DevicePrinter and PrinterVM files import Com.Hp.Evraria.Lfp.Pu.Axl.Utils with a using directive and name Utils types bare. I want the older model code to read the same way. The code already compiles with the qualifier, so this is a tidy-up rather than a bug fix.

My plan is to drop the Utils. prefix and leave the values untouched: ShowAlways for both levels, and the same casts. This file probably already has the using for the Utils namespace. I still need to check that, along with the HostIO file, because without the using the short names will not resolve. I also need to confirm that no other AlertStatus or ManufacturerType in scope makes the short names ambiguous. There is no new behaviour for a test to pin down, so a clean build is enough, plus the existing check that both alert levels come out as ShowAlways.